Every export helper (Word, XML, CSV, text, RTF, HTML, RPT, tab-separated text, printer) logs its success entry with a message argument taken from a bare identifier, `Value`, whose origin is unclear. That blocks the project from building cleanly, and even where it resolves, the success message is not a stable, known text. After a successful export or print, the log entry's message should read "Finished", which matches the mail delivery success entry. Operators can then filter success rows by one fixed message, and the build no longer depends on an identifier nobody can account for.

Each export helper in this file follows the same pattern. It calls `document.Export()` inside a try, or `document.PrintToPrinter(1, false, 0, 0)` for the printer helper, then calls `Log` with the helper's name, `jobDestination.Job.Name`, `jobDestination.JobID`, the five dynamic parameters `szP1`…`szP5`, an extra-info string, a message, the number 1 and `LoggerMode.Success`. For every format the message argument is the bare identifier `Value`. Nothing in these methods declares it. If it resolves at all, it resolves to something outside the method, and I can't say what text that would be.

I think this is one instance of a broader problem. Code in this area points at names that no longer line up with the rest of the project, and the same effort is fixing the others. Namespace imports that point nowhere are being dropped. `Constants.LogMessages.SUCCESS_SEND_MAIL` in the mail path is becoming the literal "Finished". `JedesExportzielAbarbeiten` calls are becoming `Go2`. The bursting-destination region is being excluded from the build. The message argument in these helpers is the same kind of loose reference.

Three approaches came to mind. I could declare a `Value` member so that every call compiles unchanged. I could route all of these through a shared constant. Or I could pass a literal. A new `Value` member would only hide the question of what the message should say, and its name says nothing. A constant class is exactly what the mail path is moving away from in this same effort. So the literal "Finished" is the choice that keeps the export success entries identical to the mail delivery success entry. It also adds no new dependency. The other arguments stay as they are. That includes the printer helper's extra-info string "Printer Name: " plus `jobDestination.PrinterName`, and each helper's own first argument, such as "ExportCsv" or "ExportTabSeparatedText".

There are a few edge cases to keep in mind. The change touches only the success path, because the `Log` call sits after `Export()` or `PrintToPrinter` and is reached only when those calls return. The catch blocks and whatever they log are untouched. In the printer helper the success entry's first argument is "ExportToPrinter", while a comment there notes that failures are logged under "PrintReport". I'm not altering either name here. The Word helper's comment says the returned path is reached only after a successful export, and that remains true because I'm changing nothing about control flow. I also need to make sure each call keeps exactly the same argument count and order. Swapping one string for another must not shift the number 1 or the logger mode into the wrong parameter.

Beyond this file, the companion edits need to land together, or the build still fails somewhere else. The `Go2` signature now takes `CrystalReportsBurstingManagerV3` and `CrystalReportsDataDrivenV3`. Its GraphManager calls are now unqualified. The bursting loop filters on the row's "BURSTING" column. The mail path compares `EmptyReportHandlingOption` against 2. I should still check for any remaining `Value`-based `Log` calls in other helpers of this class, and confirm that `Log` takes the message as a string in that position.

A test should run each export helper against a small report with a fake or capturing logger. It should assert that exactly one success entry is written, with the helper's own name as the first argument and "Finished" as the message. For the printer helper, it should also check that the extra-info field carries the "Printer Name: " prefix followed by the configured printer name. A second case should make `Export()` throw and assert that no "Finished" entry appears, which pins down that the success message is logged only after a successful export.